The NFC activity carries redundant syntax. There are three places that start a background thread to write a tag. Each one wraps its anonymous method in an explicit ThreadStart construction. Each puts redundant parentheses around the negated TryAndWriteToTag call. The format-failure handler also stores a parenthesised string in a local only to pass it straight to DisplayMessage. The same kind of noise is being removed from other activities in the project. This file should be brought in line so the code reads consistently. Behaviour must stay exactly as it is: the same threads, the same messages and the same write-then-format fallback.

Today the tag-writing branch runs once per pending external action. The actions are a plain write, SelectActivityCode and SelectHashtag. Each branch resets externalAction to externalActivityStarted.Nothing and then starts a new Thread built from new ThreadStart(delegate { ... }). Inside, it may disable foreground dispatch on the UI thread. It then calls TryAndWriteToTag and falls back to TryAndFormatTagWithMessage when that returns false, with "Failed. Please try again." displayed on an exception. Separately, the IOException catch in the formatting path assigns a parenthesised literal to errorMessage and passes it to DisplayMessage. None of this is wrong. It is just wordier than it needs to be and inconsistent with the cleanup going on elsewhere.

I can pass the anonymous method directly to the Thread constructor. There is one catch. A parameterless anonymous method, written as delegate with no parameter list, converts to both ThreadStart and ParameterizedThreadStart. That makes new Thread(delegate { ... }) ambiguous, and it would not compile. Writing delegate () with an explicit empty parameter list fixes that: only ThreadStart matches, and the body stays untouched. A lambda would also work. I am keeping the delegate form so the blocks change as little as possible. The closing })).Start() has to lose one parenthesis to match.

The outer parentheses in !(TryAndWriteToTag(tag, ndefMessage)) are redundant. Dropping them does not change precedence, so the fallback still triggers only when the write returns false. Inlining the format error string into the DisplayMessage call gives the same text with one fewer local. Nothing else in the file should need to change, since no signatures move. The other activities are getting the matching ThreadStart removal on their own.

Because the intent is purely cosmetic, the key check is that the file compiles. The delegate () overload resolution is the only spot where that could slip. I also need to confirm that each of the three branches still writes, or formats on failure, for its payload, and that the exception and IOException paths still show the same two messages. If there is an existing NFC write test or manual checklist, it should pass unchanged.